When a song is exported as a Standard MIDI File, the tempo changes in the conductor track come out wrong: each one is written repeatedly, and a song with no bars gets none at all. Each tempo change should appear exactly once, at its own tick.

The method that builds the conductor signal walks the bars, probably one at a time, and inside a nested block adds a HarmoneySignal with a bar's START_TIMING and HARMONEY. The tempo block sits inside that same loop body. It calls MidiService.GetTempo() and adds a TempoSignal for every EFFECTRow. So the whole tempo list is fetched and appended once per bar. With several bars every tempo event is duplicated that many times. With zero bars no tempo event is written at all. Tempo does not depend on the bar being visited, so the fix is to move the block out of the loop and run it once, just before the signal is returned. Deduplicating afterwards would be the other option, but it would only hide the misplaced code.

A test should export a song with at least two bars and one or more tempo rows. It should read the file back and assert that the conductor track holds each tempo exactly once, at its TIMING. The other conductor events, such as meter and key, should stay at their ticks.